Several test classes each build their own save text for starting the game with chosen storms awake at chosen places, and this class borrows the helper that lives in the wind tests. The copies have drifted. Some put every other storm to sleep, including the game's own, and one leaves them as they default. The music tests name storms by id, and the others use save keys. I want one shared way, owned by the game harness, to build such a save in both flavours, so every test starts from the same kind of world.

Today the wind tests' internal `Save` writes an awake flag for every custom storm in `StormCatalog.Custom`. It marks the listed ones 1 with an invariant-culture position under their `SaveKey`, marks the rest 0, and puts game storms 0 to 2 to sleep. This class's mist, sky and snow tests call `WindTests.Save`. That ties them to another test class for no good reason. `CustomStormTests` has its own private `Save`. It only writes the listed storms as awake with positions and leaves every other storm at its default. The music tests have a third copy, built with a `StringBuilder` over `CustomStormId` and `Vector3` pairs. It also sleeps all the others and the three game storms.

Both behaviours are really wanted, and they mean different things. The "only these" form matters for tests that need a quiet sea apart from one storm, like the mist HUD and suite-card checks here. The custom-storm spacing and relocation tests are probably written against the looser form. Forcing one of them onto the other could change what those tests exercise. So the harness gets two builders, one strict and one loose, and the private copies go away. Once they are gone, the unused `System.Globalization` and `System.Text` imports go too. The music tests move from ids to key strings. `Doldrums` becomes "high-pressure", which is probably the key that storm saves under, and that mapping needs confirming against its definition. Positions must keep being formatted with the invariant culture so a comma-decimal locale doesn't break the `x,0,z` value.

No behaviour under test should change. The existing mist, snow, music, wind and custom-storm tests are the check, and they should all still pass unchanged in what they assert. If the strict builder writes the same keys as the old wind helper, any failure points to a mismatch in key naming, not in game logic.